The audit trail no longer builds against the current core types. The audit action values and the entity members it refers to have been renamed, so it still uses names that no longer exist. It should compile again and keep logging inserts, edits and soft deletes exactly as it does today, with the same stored labels.

AuditTrail sorts each tracked entry into a create, delete or edit. An added entity becomes AuditAction.Create. A modified entity becomes Delete when a changed IsDeleted property is now true, and Edit otherwise. It also keeps a set of background property names, including IsCloudSynced, which it takes from Entity. The enums were moved to English member names elsewhere: LogService now uses AuditAction.Event, and DbInitializer uses DevicePlatform.iOS and Android. So Create, Delete and Edit are probably gone and should become Created, Deleted and Modified. Entity.IsCloudSynced probably no longer resolves either, so I take the name from DeviceOrder, which the set already uses for its other entries.

These are nameof expressions, so the strings they produce ("IsCloudSynced", "IsDeleted") stay the same. For the soft-delete check I take the name from ISoftDeletable rather than AuditLog, because that interface is the contract the check is really about. AppDbContext stores AuditAction through EnumLabels as an Arabic label, so I still need to confirm that the label map covers the new member names. Otherwise existing log rows would stop reading back. A test should pin down three cases: an insert logs Created, an edit that sets IsDeleted to true logs Deleted, and a plain edit logs Modified. It should also check that the stored labels are unchanged.